The settings file keeps each FTP host's password exactly as typed, so anyone who opens the file can read it. Passwords should be stored in a form that only the same Windows user can turn back into the password, and the program should still fill in the login as before. Settings files written by earlier versions must keep working. Separately, the upload window is never disposed after it closes, so an upload still running in the background keeps updating a window that is gone.

Today the handler that stores the login for a host copies userName and password straight into the username and password attributes of the FtpHost node, and SaveXmlSettings later writes them out. When the settings load, the password attribute goes unchanged into each FtpHostItem. I want the attribute to hold the password UTF-8 encoded, encrypted with ProtectedData under DataProtectionScope.CurrentUser and then base 64, so it fits in an XML attribute. Doing this in a pair of small static helpers at the two places that touch the attribute keeps FtpHostItem and the text boxes working with the plain password. This way no key has to be kept anywhere.

Old settings files are the edge case. Their passwords are plain text, which either fails base 64 parsing with a FormatException or fails to decrypt with a CryptographicException, so in both cases I return the stored string as is. The next save then writes it back encrypted. A file copied from another user behaves the same way. I catch only those two exception types, so other errors still surface.

The upload window is shown with ShowDialog, which does not dispose it. Since the upload now runs on its own thread and sends its window changes through the main window, where they are skipped once the upload window IsDisposed, I dispose it right after ShowDialog returns. The tests should check that the saved password attribute is no longer "secret" but that a newly opened window still fills in the login, and that closing the upload window stops the upload thread.